Several routines in this interpreter's code copy their parameters or call results into local variables that add nothing. ReportError copies msg, line and tokenIndex into message, lineNumber and index before using them. The input-reading branches store the value from TextWindow.Read or TextWindow.ReadNumber in a temporary before writing it into the result node. These copies make the code harder to read and trace. I want the routines simplified to use the values directly, with exactly the same behaviour and output.

In ReportError, the first three statements rename msg, line and tokenIndex to message, lineNumber and index. Nothing reassigns those locals. They are only read: when indexing _p_tokens, when computing lastLine as line minus one, and when building the error node. The error node holds _p__errorattoken, the token index, _p__erroratline, the line, a colon, the message and _p__proend. So every use can refer to the parameter directly. The _p_terminated guard comes after the copies, and the copies have no side effects, so dropping them does not change early-return behaviour.

The read branches are similar. The value from TextWindow.Read or ReadNumber is assigned to v or v1, then placed at node[1]. Each call can be made inline in that assignment. In the number branch the read currently happens before i += 1. Moving the call after the increment is harmless because the call does not depend on i, and the node is still built with i after the increment.

I am making small, local edits rather than restructuring these functions, because the aim is readability with no change in behaviour. The same kind of cleanup in Terminate, GetBasicWordIndex and the converters fits with this. A test should check that an error still prints the same message: the token index, line number, message text and trailing end marker, in the same order. It should also check that only the first error is reported, and that reading text or a number still returns a node with the value first and the expected next position second.